The bubble keeps the point it pulls held objects toward in a private field called `position`. That name differs only by case from the entity's own inherited `Position`, so it reads like the bubble's location and is easy to confuse. The field needs a name that says what it is, with gameplay unchanged.

Right now the constructor stores data.Position + offset + (0, 10) in `position`: the point 10 below the entity where held objects are drawn. The holding logic uses it in two places. When holdTime is above 10, it sets holdable.Entity.Position straight to it. Otherwise it closes a third of the remaining gap, zeroes the held object's speed and increments holdTime. Within that logic, `position` and `Entity.Position` sit side by side and differ only by case, and the bubble also inherits its own Position from Entity. A reader can easily take one for the other, and a later edit could write to the wrong one without the compiler noticing.

I'm renaming the field to `holdPosition` rather than adding a comment, because the name is what shows up at every use. This is only a rename, so pull speed, the holdTime threshold and the snap stay exactly as they are. I still need to check the rest of the file for any other reference to `position`, and also whether the bare inherited `Position` is used anywhere it could now be misread. A test should check that a held object still converges on the point 10 below the entity and snaps onto it once holdTime passes 10.